When a cosmetic's variations each assign a different extra texture to a material, switching variants leaves the marked model's material out of date. The texture swaps, but other properties such as the tint stay from whichever variant was applied first. Going from a tinted variant back to the plain one keeps the old colour. Each variant's texture and its other material properties should follow the selected variant. The test world should also cover this case.

In the material patch, a copy of the slot material is made once per base name, named base + " (Instance)", and stored in marker.Copies. On later switches, BaseName maps the slot back to the same key. The cached copy is reused and only gets _MainTex/_BaseMap overwritten. Because nothing else is refreshed, the copy keeps the colour and other properties of the material it was first cloned from. The texture follows the variant, but the tint does not.

I'd keep the cache rather than creating a fresh copy on every switch. Fresh copies would pile up materials and break the reuse the comment relies on. Instead, when a cached copy exists and differs from the material now in the slot, I refresh it with CopyPropertiesFromMaterial(m) before setting the texture. The comp != m guard matters. If the slot already holds the copy itself, copying from itself is pointless, and the texture override just reapplies. I should also update the comment so it says the copy is refreshed, not only overwritten.

The test fixture needs this path exercised. So the "t.cap" bundle gets otherMaterials on both variations, pointing material "cap" at v0.png and v1.png, and those two PNGs get added to the bundle. The test should load the model through Addressables and find the Brim renderer. Selecting variant 1 should give texture "v1" with the (0.2, 0.4, 1) tint. Switching back to variant 0 should give "v0" with white. That second step is the one a stale copy would fail. The existing emission assertions on the golfer's head should keep passing.